The graph controller code refers to the time analysis enum by names it no longer has: Direct, MovingRms and OctFilter. It also compares against a DisplayType.None member. Elsewhere in the solution the time analysis names are now Wave, AccRms, Level, BandLevel and Spectrogram. The project needs to build again against the current enums, and cursor lookup and the up/down graph toggles must keep working as they do now.

In this control, the cursor-index switch on timeAnalysisType has two arms that use old names. One takes its points from ChContext.LinearContext.Data and is labelled Direct and MovingRms. The other takes them from OctContext.BandData[0] and is labelled OctFilter. None of those names match the enum members other files now use. The linear-data cases there are Wave and AccRms, and the octave-band case is BandLevel. So I relabel the two arms and leave their bodies alone. The lookup logic, the level branch that sets nIndex to levelData.Length - 1, and the comments are all fine as they are.

The two checkbox handlers build a DisplayType from ud + dd, where the down box adds 2. With nothing checked the sum is zero, and that case falls back to Freq in the up handler and Time in the down handler. The current code names that zero case DisplayType.None, which the enum probably no longer defines. I compare against (DisplayType)0 instead of adding a None member back, because changing the shared enum would ripple into other code, and zero is exactly the value the arithmetic produces. Other files and projects still need a check for leftover old names. A test should confirm that unchecking the last graph selects the other graph, and that cursor lookup on Wave, AccRms and BandLevel data returns the same indices as before.